The import status exposed on `ImportData` is mislabelled. Codes from 200 up to 299 are reported as "warnings occurred", 300–399 as "errors occurred", and 400 and above as "fatal error". In practice the 200 range means a successful import, 300 means warnings and 400+ means failure. Consumers therefore show healthy imports as problematic and understate real failures. The overall state, the import state and the S3 API state should be reported as `Ok`, `Warning` and `Error` for those three ranges. That way callers can trust the status without translating it themselves.

Today `ParseState`, and the matching parsers for `StateImport` and `StateS3Api`, switch on the raw integer. 0 maps to Unprocessed or Undefined, and 1 to InProcess for the main state. The ranges then go to WarningsOccurred for 200 to below 300, ErrorsOccurred for 300 to below 400, and FatalErrorOccurred for 400 and up. Anything else throws a `MapEnumValueException`. The range boundaries themselves look right. The problem is the meaning attached to each bucket, which is shifted by one severity level. A 250 surfaces as a warning when it is really a success.

I could leave the enum members alone and only remap which member each range returns. That would keep the misleading names and make the switch read wrongly. So I rename the members in `ImportState`, `ImportStateImport` and `ImportStateS3Api` to Ok, Warning and Error, and point the ranges at them: 200–299 to Ok, 300–399 to Warning, 400+ to Error. The lower ranges stay as they are. That covers 0, 1 for the main state, 2–199, and negative values, which still throw. I also update the example in the doc comment so that 250 reads as Ok and 1000 as Error. The rest of that comment's wording about what each hundred-range means should probably be checked so it agrees with the new names.

The enum definitions live elsewhere and must change with this. Every consumer that matches on the old member names needs updating: UI labels, filters, icons, and any serialization that persists names. Those usages still need a search, since a rename breaks them at compile time, but string-based persistence would not. Tests should pin each boundary for all three parsers: 199 throws for the main state, and for the other two parsers 1–199 throw as well. Beyond that, 200 and 299 map to Ok, 300 and 399 to Warning, 400 and 1000 to Error, 0 maps to its baseline, and a negative value throws.